Sending a chat message to a public room has no regression coverage. It matters in two ways. First, the message must reach the server as exactly one "MSG|…" line on the current text connection. Second, if a reconnect has replaced the connection between the user pressing send and the write, the message must be refused, and nothing may be written to the old socket. A late line on a dead or replaced connection can be lost silently or go out twice. I want a test that pins down both behaviours over a real loopback socket.

Room messages go from SendMessage into SendServerPacketAsync, which goes through ServerWriterSynchronization.SendAsync. SendAsync takes the writer, the line, a predicate saying whether that writer is still the current one, and a cancellation token. The guard against a replaced writer lives in that predicate. Nothing pins down that a stale writer is refused, and nothing checks that a refused send leaves the old socket untouched. A reconnect rework in the connection lifecycle could break either one without anyone noticing.

I'll put a PublicChatSendTests class next to the existing room-state tests and import ObneBex.Services.Networking. I'm calling SendAsync directly instead of building the whole window or service. That keeps the test about the wire behaviour: a real TcpListener on loopback port 0, a connected TcpClient, and a UTF-8 writer without BOM and with AutoFlush. I avoid a MemoryStream on purpose, because a real peer reader can show that exactly one line arrived and that nothing else followed. The predicate compares messageWriter with a mutable currentWriter by reference, which is probably how the calling code tracks the live writer.

The first send must come out as the single line "MSG|hello room". Then I swap currentWriter for a writer over Stream.Null to stand in for a reconnect. The second send should throw IOException. That is the refusal the callers presumably already handle as a failed send. The tricky edge is proving that nothing reached the old socket. For that I close the client and expect the peer's next ReadLineAsync to return null, meaning end of stream rather than a stray "MSG|too late". Every read gets a five-second WaitAsync so a regression fails the test instead of hanging it, and the listener is stopped in a finally block.